The game test class has accumulated dead weight. It has an unused `using System;` directive and a `Swap` helper that no test calls. In the tied-rank test, the output of `Run` is stored in a local that is never read. These cause compiler or analyzer warnings and make readers think the values matter. The aim is to clean this up without changing what any test checks.

The test class builds scripted input with small helpers: Flip, Move, Swap, Game and Show. Swap turns two tile ids into two manager clicks plus a wait, but no test uses it. TiedPlayersShareARankAndTheEndScreenListsByRank even writes its swap by hand as two raw "click manager" strings. It does this because it needs the clicks without the trailing "wait 1". So I delete Swap rather than rewrite that test to use it, since that would change the timing of the scenario. The same test assigns Run's result to `output` and never reads it. Later it sets state by reflecting into ChiManager's `piecesleft` and reading parts. So I call Run as a statement and drop the local. Nothing in the file seems to need the `System` namespace directly: the reflection uses the fully qualified System.Reflection.BindingFlags, and Linq and Unity have their own usings. So `using System;` can go, though the build should confirm nothing else relied on it.

No behaviour changes, so no new test is needed. The existing tests should simply compile without the unused-member and unused-variable warnings and pass as before.